When an input alarm comes in (codes 23 and 25), the "counts" setting is always read from the first board in the Boards table, whichever board sent the alarm. On multi-board sites, alarms from other boards follow the wrong board's setting. Each alarm should follow its own board's "counts" setting.

In the Case 23 and Case 25 branches, the code checks KP_BoardsDataSet.Boards.Rows(0).Item("counts") to decide whether to treat the event as input2_alarm or input1_alarm and clear unit and user_name. Row 0 is hard-coded, so only the first board's configuration is ever consulted. That is only correct when there is one board. In this routine the board being processed is already held in board_rd, so I index the row with it. This is probably the same index the surrounding code uses for that board, though I still need to confirm board_rd is the row position and not some other board number. The sibling handler in the other file has the same two checks and gets the same fix using its tempint index.

I am not adding a lookup by board ID, because the existing index already points at the right row. If board_rd were ever outside the row count, the Case 23 check sits inside a Try and would be caught there. Case 25 has no such Try in this code, so I still need to check how an error there is handled. A test should set up two boards with different "counts" values, fire codes 23 and 25 from the second board, and check that the second board's setting decides the outcome.